The scene built for the headless play tests puts the carrot, radish and cheese images in the wrong place in the carrot's hierarchy. Playing a round, especially cutting a roll piece by piece until it is won, should behave as in the real game so these tests can be trusted.

Right now the scene builder creates CarrotImage, RadishImage and CheeseImage as children of carrot.carrotMaskTransform. Everything else on the carrot hangs off the carrot's root object go: y_bottom, y_finish, y_effects and probably the mask transform itself. The mask is what the cutting logic moves or resizes as pieces are cut. With the images nested under it, they probably get carried along with it instead of staying still and being revealed or hidden by it. That would make a roll's visuals, and possibly its positions, drift from what Game expects. I'm only changing which transform the three images are parented to. Keeping them under the mask and adding offsets to correct for it would hide the real problem.

I'll parent all three to go.transform, like the other carrot children. The Sprite calls for "carrot", "radish" and "cheese" stay the same. I still need to check how the carrot code reads these images, for example whether it picks one by Type, to make sure nothing relies on the mask being their parent. A test should start a run, call SetRound(3), tap three times and check that the roll's Length drops to 0, the score rises after a short wait, a new roll drops in and no engine errors are logged.